The product search returns inactive products when the search text matches a barcode. Searching by name correctly hides inactive items, but any item whose unique barcode matches the text shows up whether it is active or not. The search should only ever list active products, whichever field the text matches.

The inner query on stockInfo filters with "active=0 and prdname like @srch or unqbarcd like @srch". In SQL, AND binds tighter than OR, so this reads as (active=0 and name matches) or (barcode matches). A barcode hit skips the active check entirely, which is why inactive rows leak into the results. The outer join to mfgmast and StkGroup and the x.brnid=@brnid filter sit outside the subquery, so they still apply to every row. The only problem is the grouping inside it.

The smallest correct fix is to put parentheses around the two LIKE tests so active=0 applies to both. I'll leave the rest of the query and the parameters alone. A test should cover an inactive product whose barcode matches @srch and check that it is gone. It should also check that active products matching by name or by barcode still appear for the right branch. Other queries that mix AND and OR the same way probably deserve a look too.